The Hitachi voice-info code still names its voice type as `Voices.HitachiVoice`. As part of the wider Hitachi synthesizer work, that qualified name no longer points at the same `HitachiVoice` the rest of the Hitachi code uses. The available-voice lists and file checks should use that shared voice type so the project builds and the synthesizer can consume the lists directly.

Right now `V3AvailableVoice`, `V4AvailableVoice`, `ExistsV3` and `ExistsV4` all spell the type as `Voices.HitachiVoice`. From inside `Cydevex.RealNarrators.Voices.Hitachi`, that prefix makes the compiler look up `Voices` relative to the enclosing namespaces. With the types being reorganised, it probably lands on something other than the `HitachiVoice` the new synth code uses. `HitVoiceSynth` now concatenates `V4AvailableVoice` with `V3AvailableVoice` and exposes the result as its voice list, so both arrays must be exactly that type. The simplest fix is to drop the qualifier and let `HitachiVoice` resolve from the current namespace. I'd rather do that than add a using alias, which would only hide a second name for the same thing.

The file-existence checks keep combining `Config.GetV3DataPath()` or `Config.GetV4DataPath()` with `arg.FileName`. So `HitachiVoice` must still expose `FileName`, and I need to check that no other file keeps the old qualified spelling. A build is the main check. Beyond that, a test should confirm that a synth built from a voice info lists the V4 voices first, then the V3 ones.